The manifest class's method that parses JSON text into its entries is named Serialize, even though it does the reverse of ToJson. Readers of the installer and the tests are misled about the direction of the data. The method should be renamed FromJson, and every caller should use the new name.

This file calls manifest.Serialize(manifestText) when it reads the downloaded manifest. It calls installed.Serialize(...) in ReadInstalledManifest, on the text of AssetsBundlePathSetting.ConfigDataFilePath. Both calls deserialize: the method clears ResHashValues and rebuilds it from LitJson. Its partner, ToJson, writes the same structure. The name Serialize says the opposite of what the method does, which invites misuse. Renaming it to FromJson makes the pair read as ToJson/FromJson.

I'm renaming the method rather than adding an alias, so there is only one name. That means every call site has to change: the two here, the comment in the class that mentions it, and the round-trip test. Behaviour is not touched. The test should still pin the round trip, including a size of 3000000000L that needs long. It should also check that parsing "[]" leaves ResHashValues empty. I still need to search the rest of the project for any other Serialize callers so the build doesn't break.